Some entity types in the breeding inputs area, such as the farrowing piglet health treatment, sow-to-farrow params and covering sow params, sit in screen-specific sub-namespaces rather than in their parent input namespaces. They should live at the parent level, and the code that uses them should compile cleanly against the new layout. That includes this file, whose imports no longer reflect what it uses.

Generated views such as the farrowing and covering ones are being regenerated. They now name the entity types at their parent namespace, for example Lanlavik.Porc.Core.Breeding.Inputs.Farrowings.FarrowingPigletHealthTreatment and Lanlavik.Porc.Core.Breeding.Inputs.Coverings.CoveringSowParams. The view classes themselves stay in the InputBreedingFarrowing and InputBreedingCovering namespaces. This file carries a long list of using directives, and several of them look unused here: Lanlavik.CodeGeneration, Lanlavik.Porc.Core.Breeding.Inputs.Tattooings, Lanlavik.Porc.Core.Purchases, Lanlavik.Windows.Data.DataAccess and Lanlavik.Windows.Serialization. While types are being moved between namespaces, a stale import is a liability. It can hide where a type really comes from, or cause ambiguity with same-named types. Lanlavik.Porc.Core.Genetic.Inputs.Tattooings is also imported, so I keep that one.

I only drop the imports that nothing in this file needs, and I leave the body alone. I could instead fully qualify references, but trimming the imports is simpler and keeps the file readable. Before removing each import, I should confirm that no type in the file resolves through it, including extension methods, which are easy to miss. The main check is that the project still builds with no new ambiguity errors. Existing behaviour tests for these screens should pass unchanged.